Updating a site with a description longer than 255 characters doesn't keep the full text. Reading the site back gives a different description from the one that was saved. The update should store and return descriptions up to 400 characters unchanged, so users can write fuller site descriptions.

The update routine builds its SqlParameter array with each string column declared as VarChar with a size. @description is declared at 255. When a parameter has an explicit size, ADO.NET sends at most that many characters, so a longer value is probably cut short before it reaches the database and no error is raised. The intended limit is 400, so the parameter size should be 400. The other VarChar parameters, such as @siteName and @siteAddress, stay at 255.

I still need to check that the description column and the stored procedure's parameter are both at least 400 wide. If either is narrower, the value will be truncated again further down. I also need to look for any insert or create path that declares @description at 255. If one exists, creates and updates will behave differently. The test should update a site with a description longer than 255 characters, retrieve the site, and assert the stored description equals the input exactly. A 256-character string is the smallest value that would have been cut before.